Battle dialog code breaks when an enemy uses a skill that carries no use-condition entries. The enemy skill-line selection and the enemy support-skill line both read the first condition entry without checking that one exists. A conditionless skill therefore throws instead of producing a line. Enemy skills with an empty condition list should be handled cleanly: no condition-keyed line is picked, and a support skill still gets its heal line where one applies. Entries with no dialog should also not reach the talk display.

Two places index UseCnditionParam[0] with no check. In the enemy skill-line chooser it happens inside an else-if chain. Branches such as the attack-up one read condition_id and use_purpose from the first entry. In SetSingleSubSkillEnemy, skill_condition_id is taken from UseCnditionParam[0] at the very top. Its doc comment even states that the skill must carry at least one entry. A skill with an empty list makes either spot throw an out-of-range error, and the battle dialog flow stops.

In the chooser, the simplest fix is one more branch placed before the first branch that reads the entry. When Count is 0 it returns dialog_id_ unchanged, because no key applies. That keeps the existing chain as it is. In SetSingleSubSkillEnemy the heal handling after the condition checks should still run, so an early return would be wrong. Instead I wrap the whole condition block, from reading skill_condition_id through the condition-change fallback, in a Count >= 1 guard. The heal logic stays outside the guard. I update the doc comment to match this behavior.

Separately, the talk display only checks that talk_list[0] has a dialog and a character. Later entries with a null talk_dialog could still reach the code that works out which character speaks. After the first-entry check, I remove entries with a null talk_dialog. Tests should pin down three things: an enemy skill with zero conditions returns the original dialog id, a conditionless support skill that heals still gets a heal line, and mixed talk lists drop the null-dialog entries.